Renaming an object to the name it already has hangs. The request never returns, and that object stays blocked for everyone else. A same-name rename should complete like any other rename and not tie up the object.

In the rename path, the code takes an exclusive lock on objectRefOld and then one on objectRefNew before checking whether newFname exists in _dataStore. When the two references are equal, the second GetLock call asks for a lock this same request already holds. Going by the symptom, ObjectLock is probably not reentrant, so the thread waits on itself forever. It still needs a look whether the wait has any timeout. The finally block would also release the same lock twice.

I keep the lock acquisition as it is and make only the second acquire and its matching release conditional on objectRefNew differing from objectRefOld. That way the one lock is taken and released once. Changing ObjectLock to be reentrant would touch every caller. I also need to check how the references compare: if they are strings, != compares by value. A case-only rename probably still counts as different, and I should check whether the filenames collide in that case. A test should rename an object to itself and confirm it returns, then confirm the object can be locked again afterwards.